The wsCold SOAP client can only send an NF-e nullification through the asynchronous call, and that call returns nothing, so callers never see the outcome. CT-e nullification has no synchronous call either. Callers need to send NF-e and CT-e nullifications and wait for the service's OperationSummary, so they can check the result and act on it.

Right now the client exposes InutNfeAsync, which calls InvokeAsync("InutNfe", ...) with an empty completion callback and returns void. The result is thrown away. The methods above it follow a blocking pattern: a SoapDocumentMethod attribute with the tempuri action and namespaces, literal use and wrapped parameters, then Invoke, with results[0] cast to OperationSummary. I'll add a blocking InutNfe built the same way, and an InutCte next to it. Both take the same four parameters as the async call: inutXml, connectionId, and logDocId and processId with default 0. Keeping the parameter order and names identical to what InutNfeAsync already sends matters, because the wrapped request is built from the method's parameters and has to match the service contract. I'll leave the fire-and-forget variant in place for existing callers instead of changing how it behaves.

It's still worth checking whether the InutNfeAsync path needs the attribute-bearing InutNfe method in order to resolve its SOAP metadata. If it does, that call was probably failing before this. Also, the service must actually expose an InutCte operation, and that needs confirming. A test should check that each method issues the correct SOAPAction and returns the deserialized OperationSummary.